Our flow tests check the analytics senders and the screen helpers on GameObjects that are built on the spot inside the test. Those objects sit in no real screen, are pressed by hand-sent messages, and have nothing wired the way a scene wires them. So the tests prove the components work in isolation, not that the menus actually hold and use them. We want these behaviours checked where the scenes place them, through real button presses. The flow tests should keep only the check that does not depend on a scene: a limited polynomial curve is cut off past its maximum.

Today two facts in the flow tests build their own fixtures. AnalyticsSendersKeepTheirLaunchReplayAndDelayRules makes a bare "Sender" node and puts all four senders on it. It sets TimesLaunched and FTUE_replay and fires OnButtonClick with SendMessage to check the one-second delay and the enable switch. ScreenHelpersPlaceScaleShowAndOpenAsTheirSettingsSay does the same under "UI" with UIScreenPosition, UIScreenSize, UIMatchCountModifier, GamesPlayed and ButtonLoadUrl. At its end it tacks on an unrelated Curve check and calls Clean(). Neither test shows that any scene holds these components, and SendMessage skips the button wiring entirely.

The scene builder now gets BuildLoadingHelpers and BuildMenuHelpers. They place the helpers where a menu would: a Top Bar with position and size helpers, a Title Logo with platform modifiers, a New Player Hint with playCountTrigger 3, the mascot poses, and launch senders on the Play Screen. The Stats Screen gets a close button carrying UIButtonNoise and a UIAnalyticsSender. A website button gets an AnalyticsGameSender, all wired through EZUIButton. ScreenHelperTests is rewritten to press those buttons and read those nodes. That makes the hand-built versions here redundant. Keeping them would test the same components twice, and the weaker way.

I considered editing these tests to find the scene objects instead of building their own. But a file already exists for screen helpers, and it now holds Press and Count helpers of its own. Splitting the coverage across two files would only invite drift. So the analytics and screen-helper checks go, and only the curve part stays here. I rename it ACurveIsCutPastItsLimit so the name says what it tests.

The curve check is pure arithmetic with no scene. So it needs no TestGame.StartToMainMenu and no Clean(), and dropping both is right. The Analytics() and Count helpers in this class may now be unused, which needs a look. The Count I am dropping counted "logEvent 'ui_click'" after the enable switch was turned off. The new tests must still cover that manager-disabled case, and the repeat-click delay, against the scene's stats_closed sender. The first-launch versus second-launch split should carry over to first_launch_menu and second_launch_menu. I should confirm ScreenHelperTests covers each of these before I delete the originals.

The remaining test pins down the limit exactly. With polynomialLinear 2 and polynomialMaximum 4, Evaluate(4) gives 8, so the maximum itself is still inside the range. Evaluate(5) gives 0, so anything past the limit is cut to zero rather than clamped to the last value.